The ray diagram draws wrong output when the object or image sits at infinity, and several ray arrows land in the wrong place. With an infinite conjugate, the drawing scale is taken from the focal length alone, so the picture can be badly sized. Arrows that run to the screen edge ignore where the ray actually starts on the principal plane. In one branch, the lens-stop arrow is also measured from the wrong height and starts at the wrong x position. The diagram should stay sensibly scaled and every arrow should follow its true ray, so users can trust what they see.

Right now the scaling code takes the maximum of the conjugate distances into totalLength. If z or zp is infinite, it then overrides totalLength with Math.Abs(f). But tempZ is already computed as the focal-side distance just before this point. Setting totalLength to tempZ keeps the scale tied to the larger focal distance, which is what the comment should say. It also stays consistent with the finite case, where tempZ already feeds the maximum. I'm probably better off reusing tempZ than computing something new. I still need to check that tempZ itself is always finite in the infinite-conjugate path.

The edge-of-screen arrows start at (0.5*width + prinicipalPlaneSeparation, pObject.Y - dyP). Their end y is pObject.Y - deltaXArrow*ySlope, which drops the starting offset dyP and flips the sign of the slope term. The lens-stop arrows nearby use pObject.Y - dyP + t*ySlope, so the edge arrows should follow that form, pObject.Y - dyP + deltaXArrow*ySlope. The same fault shows up in two places, around the first ray block and again in the later nested branch, so I'll fix both to match.

In the third block, deltaYArrow is computed as (pObject.Y + 0.5*lensHeight)/ySlope. That uses an absolute screen coordinate where a height relative to the ray's start belongs. The parameter has to be in the same units as the y offset added to pObject.Y - dyP, so it should be (dyP + 0.5*lensHeight)/ySlope. That branch's lens-stop arrow also begins its end x at 0.5*width - padding. The arrow's start uses 0.5*width + prinicipalPlaneSeparation, so the parametrised x should start there too. Otherwise the arrow direction doesn't match the ray. I'm not sure the sign convention for dyP versus lensHeight is right for both signs of ySlope. If ySlope is negative, deltaYArrow goes negative, and the comparison against deltaXArrow would then always pick the lens stop. That needs a look at the surrounding sign handling.

For tests, I'd check that an infinite object or image distance gives a finite, nonzero totalLength equal to tempZ. I'd also confirm that each arrow's endpoint lies on the line through its start point with slope ySlope/deltaX. On top of that, the lens-stop endpoint in the third branch should sit at vertical distance dyP + lensHeight/2 from the start.